When the player taps the rocket, its trail of stars should appear where the rocket was tapped. Right now the stars follow the rocket after it flies off, so they mostly show up off-screen and the player never sees the reward effect.

Right now `ShowStar` takes its start point from `ElementInfoObject.transform.position` each time it runs. Stars are spawned repeatedly over the rocket's flight, and by then the rocket is moving away, so every star starts at the rocket's current position rather than at the tap point. I'll record the position in `OnPressElement`, before `RacketaClick` fires, store it in a field, and have `ShowStar` start from that. The other option, calling `ShowStar` only once at press time, would lose the stream of stars. One edge case: a repeat press overwrites the stored point, which is the behaviour I want. Stars come from a fixed pool cycled by `_indexStar`, so the test setup needs more than five; I'll raise it to 25.

The existing test runs 4.5 seconds after the tap. I'll split that into 3.2 and 1.3 seconds so the total stays the same. In between, I'll assert that some active star sits near the origin, within 0.5 on x and 1 on y. I'll also assign the placed rocket to `TreeContainer.TrunksRight[0]`, probably to fix where it sits so the tap point is near the centre. The debug dump should report on-screen star counts.